The mobile app is moving from Xamarin.Forms to .NET MAUI, but the pickup/delivery page's code-behind still imports Xamarin.Forms namespaces and uses the old named-colour statics (for example, Color.Silver and Color.Red). These no longer resolve under MAUI, so the page does not build in the new project. The page should compile under MAUI while keeping exactly what users see today: the same status icons, colours, cards and action buttons. Other pages are being moved in the same pass, so this one should follow the same conventions.

Right now PickupDeliveryPage builds its list cell entirely in C#. It has a grid with a silver BoxView rule and a vertical stack of status icons coloured blue, black, red and green. It places a white Frame card of order details next to it, with transparent stacks and grids inside. It also has call and chat buttons, a red COD label and a row of action buttons whose icons come from CreateIcon. Every one of those colours is written as a static on Color, such as Color.Silver, Color.Transparent, Color.White, Color.Black, Color.Red and Color.Green. The file opens with using Xamarin.Forms and using Xamarin.Forms.Internals.

Under MAUI, the Xamarin.Forms namespaces are gone. The MAUI Color type also doesn't carry named-colour statics. Those live on a separate Colors class, so every Color.Name reference fails to compile even once the namespace problem is sorted out. That is the whole cause. The layout logic is fine, and only the type references are stale.

The fix is mechanical. I drop the two Xamarin.Forms usings and bring in Microsoft.Maui.Controls.Internals in place of the old Internals import, since something in this file probably still leans on that namespace. I rely on the project's implicit MAUI usings for Controls and Graphics, which the sibling pages being converted alongside this one also appear to depend on. Then I swap each Color.Name for Colors.Name. I'm deliberately not restructuring the cell into XAML or rewriting the helpers, even though the code invites that. Keeping the change to namespaces and colour names makes it easy to review next to PickupPage and DeliveryPage, which get the same treatment.

I'm leaving the Color.FromHex calls for the "#2196F3" and "#3699FF" blues alone for now. I expect they still resolve under MAUI but probably raise obsolete warnings, so switching them to FromArgb is a follow-up. The same goes for Device.GetNamedSize(NamedSize.Small, typeof(Button)) on the action buttons and for Frame. I'm also keeping the Xamarin.Forms.Bootstrap.Icons import, because Icon.GeoAlt, Icon.UpcScan and the rest still come from it. Whether that package actually works on MAUI, and whether CreateIcon, StatusImage, IconImage and ConfigureTaskButton still accept a MAUI Color, needs a look when the whole project builds.

The edge cases are about colour fidelity. Transparent backgrounds on the status stack, details grid, contact stack, action stack and the call/chat buttons must stay transparent. Otherwise the white card shows bands. White icons on the coloured action buttons and the white card background have to stay white. The red COD label and red currency icon must match the old red exactly. Named colours in Colors should carry the same values, but a quick visual comparison is worthwhile. Bindings such as ShowCOD, ShowScan and ShipperContactMobileNumber aren't touched. Neither are the event wiring to root.btnCall_Clicked-style handlers or the grid row and column assignments.

To verify, the main bar is that the project builds with this page included. After that, I'll render a pickup/delivery item and check a few things. The status column shows the expected coloured icons for each Show* flag, and the card is white with transparent inner layouts. The action buttons show white icons, and the Scan button uses black as before. If a UI test harness exists, a snapshot or property check asserting BackgroundColor equals Colors.Transparent on the inner layouts and TextColor equals Colors.Red on the COD label would pin the behaviour down.